Reading EventoDescricao on a record whose Evento code is null or not in ListaEventos throws a NullReferenceException. That breaks any screen or report that shows the description. An unknown code should give no description, meaning null, and the read should not crash.

Today EventoDescricao calls ListaEventos.FirstOrDefault with a match on Codigo == Evento and then reads .Nome straight off the result. When Evento is null or a code the list lacks, FirstOrDefault returns null, and dereferencing Nome throws. The doc comment says so too. The fix is to use the null-conditional operator before Nome, so an unmatched code yields null instead of an exception. I also update the comment to describe that behaviour.

I could return a placeholder such as an empty string or "Desconhecido" instead. But null says honestly that there is no description, and it keeps the change minimal. Callers that bind or concatenate the value probably cope with null already, though places that call string methods on it still need a look. A test should check three cases: a known code returns its Nome, an unknown code returns null, and a null Evento returns null without throwing.